Two equipment-register reports have no regression tests. The first is the BWP07DRU handover printout run from the WP07 panel. The second is the WP04 listing run from the WR01 panel, which groups entries by the place holding them in a chosen month. Either report could break without anyone noticing. I want a test for each that builds a small data set and checks the printed rows exactly. For BWP07DRU, with the change of responsible person selected, the printout should show who held the item before and who holds it after. For WP04, it should show where each item sits as of the chosen month, with totals per place and per register.

Both reports already run through the usual harness. W1ReportTests.Open opens the form behind a menu item. EdenPanels.RunReportItem fires a toolbar entry and hands back the printer, and the Rows helper pulls out the spooled lines with a given row key. The existing tests in this class follow that pattern, for example the WPFAZ one that checks a single p01 invoice line. I'll copy that style so the new tests look like their neighbours and fail on any change in column order or formatting.

For BWP07DRU the interesting logic is the pairing. An MM- document records the person giving the item up, and the MM+ that follows it records the person receiving it. I'll create one item D/3 "Drabina" in unit "szt". I'll add an MM- for Jan Kowalski and an MM+ for Anna Nowak, both on the same date with numbers 1 and 2, and select the MM- row in the panel. The report asks for the kind of handover through a dialog. I'll pass "A" as the answer, meaning change of responsible person. I'll check that exactly one dialog appeared and that it contains "Wybierz rodzaj raportu", then clear the dialog list so later tests start clean. On page 1 of the spooler there should be a header line with the kind's title and a header line with the previous holder's name. The single p03 row should carry the number, inventory number, name, unit, quantity, the "5 /MM-" document reference, and Anna Nowak as the new holder. If the report picked the wrong follow-up document, or took the person from the MM- itself, that row would show it.

The same-date pairing is an edge I'm relying on. Both documents share 2026-06-03, so the report must tell them apart by something other than the date, probably the document number or id. I'll keep the data minimal and not try to cover several candidate MM+ documents in this test.

For WP04 the point is "as of the month". I'll post a receipt in March 2026 that places T/4 "Tablica" at S1 "Sala 1" under register R6, and run the report for June with an empty selection and place descriptions turned off. The item should still appear at Sala 1 because nothing moved it after March. The value should come from the present price, 700, not from a document value. The p02 totals show the quantity and value as "1.0" and "700.0", while the detail row shows "1" and "700". I'll assert that difference exactly as printed so a formatting change becomes visible. The per-place total carries "S1-Sala 1" and the register total carries "R6". The extra space in "Razem rejestr R6" belongs in the expected string too.

Both tests dispose the panel's form right after running the item, as the other tests do, so no windows leak across tests. The IDs come from the Id helper's INSERTs, so the tests don't depend on fixed keys.

Nothing else in the test project should need to change. The helpers already take either a positional answer string or a parameter dictionary, which the WP04 call uses for WarSelekt, roka, mca and opisy_miejsc. If the dictionary form doesn't reach the report's variables the way I expect, the WP04 test will show it quickly.